Several job tests each copy the same setup for a second player: create the "second" account with today's daily reward marked as taken, start a separate client program, and type in the login. Any change to that routine now means editing every copy. One shared routine for this setup is wanted.

Today the vehicle test, like the match, objective and explosive tests, locks client.Server.Sync and calls NewAccount for "second". It sets LastDaily to today's UTC date so no daily reward screen gets in the way. Then it starts a GameProcess with "--seconds 300" and feeds it the login input: wait, click idField, type the login, click pwField, type the password, click LOGIN. Only what comes after the login differs between tests. Here that is "wait 3\nclick PLAY\n". The match test adds a team click, and the objective and explosive tests add nothing.

I'll put a static factory on GameProcess that takes the backend and the follow-up input. It creates the account under the lock, starts the process, sends the login plus that tail, and returns the process for the caller's using. A helper in each test class would leave the duplication in place. Passing the tail as a string keeps the one-input-write behaviour. Callers that send nothing after login pass an empty string. The tests should behave exactly as before: the second player logs in and then follows the same steps.